When a response body arrives in several reads, a multi-byte UTF-8 character can be split across two reads. The handler's Response then has replacement characters where accented text should be. The full body should decode correctly, however the bytes happen to be chunked.

Right now DataReceived calls Encoding.UTF8.GetString on each chunk by itself and appends the result to responseBuilder. A chunk can end partway through a two-byte sequence such as é. In that case both halves decode as invalid on their own, and the text gets corrupted. Encoding.UTF8 keeps no state between calls, so it cannot know that a trailing lead byte has a continuation waiting in the next read. One fix would be to collect all the raw bytes and decode once at the end. But Response is meant to be readable as data comes in, once the request has started. A stateful Decoder, created next to the StringBuilder when the response starts, keeps the incomplete bytes and finishes the character on the next call. For each chunk I size a char array with GetCharCount and append however many chars GetChars actually writes.

A test should serve a body long enough to span several reads, with two-byte characters offset by one ASCII byte so that some of them straddle a read boundary. It should then assert that Response equals the original string exactly.